The installer does not handle a game or SDK folder at a drive root such as D:\ correctly. Stored and planned directories lose their trailing backslash and become a bare "D:", which Windows reads as that drive's current folder, not its root. When the installer relaunches itself to resume an install, a path ending in a backslash can also escape the closing quote and break the argument list. In addition, files listed more than once in the install manifest are counted more than once in the reported install size. All three should be correct for drive-root paths and for duplicate entries.

Right now every place that normalizes a directory calls TrimEnd('\\') directly. That covers the stored game directory read back from the registry, the stored SDK directory, and the GameDir and SdkDir written into the InstalledManifest. For an ordinary folder this is fine. For a root like D:\ the result is "D:", which is a drive-relative path meaning the current folder on D. If the game lives at a drive root, later path combining and the saved manifest would point somewhere else. I want one small private helper, TrimDir, that trims the trailing backslashes and then puts a single one back if the result ends in a colon. Routing all four call sites through it keeps the "saved without trailing slash" behaviour for normal paths and avoids four copies of the same conditional. The helper only tests EndsWith(":"), so it does not try to handle UNC roots or other forms. I think that is enough here.

The second problem is in BuildResumeInstallArgs. Q wraps a value in quotes and escapes inner quotes. But under the usual Windows command-line parsing rules, a run of backslashes right before a closing quote is halved, and an odd count escapes the quote. So "D:\" swallows the terminator and merges with the next argument. Now that TrimDir can leave a trailing backslash on purpose, this case will actually occur. The fix is to double any run of trailing backslashes after escaping quotes, which I can do with a Regex replacing \\+$ with $0$0. That needs the System.Text.RegularExpressions import. Backslashes in the middle of the value are not followed by a quote, so they stay as they are. The resume side's argument parsing should probably be checked to confirm it uses the standard parser.

Third, the size total loops over manifest.InstalledFiles. If the same file is recorded twice, for example with different casing, its bytes are added twice. Iterating over Distinct with OrdinalIgnoreCase matches Windows path semantics. Only the size sum changes; the manifest text is still written from the full list.

Tests should cover several things. TrimDir("D:\\"), TrimDir("D:\\\\") and TrimDir("D:") should all give "D:\\", and "C:\\Games\\" should give "C:\\Games". Q applied to "D:\\" should produce an argument that round-trips through CommandLineToArgvW as D:\. A manifest with duplicate file entries in different casing should count each file's size only once.